Opening the shift management form currently means passing a selection-mode flag every time, even when the caller only wants to browse and edit shifts. Plain callers should be able to open it in normal mode without the flag. The form also needs shared helpers from the PacketParser utilities.

FrmShiftMain's constructor takes a context GUID, a font and a bool named Select, and all three are required. Most places probably just want the form in its ordinary browse and edit mode, so they pass a literal false that adds nothing. Giving Select a default of false lets those callers leave it out. Callers that pass true for the picker mode keep working, and so do existing calls that pass the flag explicitly. I'm choosing a default value over a second constructor overload so the base(contextGuid) call and the try block are not duplicated. Default parameter values get compiled into each caller, but this is a UI form and is probably not used across assembly boundaries, so that's acceptable.

The file also needs helpers from PacketParser. I'm adding a using alias, Utilities = PacketParser.Utilities, rather than importing the whole namespace. That way the short name Utilities points unambiguously at PacketParser's class even if another imported namespace has a type of the same name. Other files change too, probably callers dropping the explicit false. I still need to check that no call site breaks. A quick check should confirm that calling the form without Select opens it in non-selection mode.